In the log grid, the "일시" (date/time) column does not reliably show the full timestamp down to seconds, and at its current width it can be cut off. Operators need the exact time of each log entry, shown in a consistent, readable format and fully visible.

Right now the grid sets up the "reg_datetime" column through KnDevexpressFunc.gridviewColumnAdd at 130 pixels, centered, and gives it no display format of its own. Without an explicit format the column falls back to whatever the default rendering is. That probably depends on the machine's culture, so seconds may be dropped or the layout may vary from PC to PC. Since ColumnAutoWidth is false, a longer string cannot grow the column and simply gets clipped.

I'll make the column 160 wide and set its DisplayFormat to FormatType.DateTime with the pattern "yyyy-MM-dd HH:mm:ss". I'm doing this on the column object right after the add call rather than changing the shared gridviewColumnAdd helper, because that helper is probably used by other grids that shouldn't change. The format only applies if the bound field really is a DateTime. If reg_datetime comes back as a string, I need to check the data source. A test should confirm that a sample row renders with seconds and that the column is not truncated.